The test comments in LevelTests are tagged with labels like "J4", "J5" and "J14". These point to an external numbering that means nothing to someone reading the test file. Some comments are nothing but the tag, and others put it in front of a useful explanation. I want those tags gone, so each comment either says something about the behaviour under test or does not exist. The menu, enemy and player test classes use the same tags and should be cleaned the same way, so the suite reads consistently.

In LevelTests, several [Fact] and [Theory] methods have a comment above them. Some of these carry only a bare tag, for example "// J4" on EscapePausesAndResumesAndReturnResumes and RestartAndMenuLoadWithFullHealth, "// J15" on the two camera tests, and "// J17" on the music test. Others put the tag before an explanation: "J5" on the ButtonControl note, "J14" on the Progress rule, and "J16" on the background parallax formula. The tags tell the reader nothing on their own, so they are noise.

My fix is mechanical. I delete the comments that are only a tag. For the rest, I strip the "Jn: " prefix and keep the explanation, capitalising its first word so it reads as a sentence. I considered replacing the bare tags with real descriptions instead, but the method names already state the behaviour, for example IntroCameraHandsOverAtMinusFive and CameraFixSwapsTheCameraOnce. A comment that repeats the name would just be new noise. I also avoid changing the wording of the kept explanations, because they record exact rules such as "never lowers it" and "smoothed by smoothing * deltaTime".

MenuTests, EnemyTests and PlayerTests use the same scheme, so I apply the same rule there. A few of those tests carry the same tag twice. EnemyTests has J10 twice and PlayerTests has J13 three times. After stripping, their explanations must still read sensibly on their own. The J3 note in MenuTests starts with the identifier "ads", so I leave its lowercase in place rather than capitalising it. Nothing executable changes, so no new test is needed. The existing tests should keep building and behaving exactly as before.